Observer sight in the simulation is driven by per-entity bookkeeping flags and world-stamp arithmetic. Observers are linked late or twice, waking units wait a fixed number of worlds before their vision counts, and each tick every observer is rescanned to decide what to report. Sight rects come from mount headings and angles and do not describe where a unit can actually see. I want each observer's sight to be a plain area around where it stands, recomputed every tick. Observers that moved should be reported together once per tick, and suspension, death and ownership changes should add, remove or transfer observers consistently.

Today the sight processor keeps its state on an `Observer<Sim>` component. `NeedsLinkOnProcess` decides linking in `DoProcess`, and `HandledVisionChange` plus `LatestWakeWorldStamp` decide reporting in `PostUpdateEventIfNeeded`. That method walks every entity with an observer each tick. It applies a two-world delay after waking, can itself link observers, and posts `ObserverEntitiesUpdatedEvent` with an owner only when exactly one entity changed. Whether a rect is refreshed depends on comparing `entity.World` against `World`, and whether it is moved in the grid depends on comparing it against `LatestWorldUpdate`, with a special case for commanders awaiting a commander sight update. `MakeSightRect` builds a rect from a mount transform's heading and half sight angle. `UpdateObserverInSpatialGrid` then shifts it by the transform position into a shape that is not a sensible area. The result is fragile and hard to reason about: several paths can link the same observer, and reporting depends on flags set in different places.

I want the sight checker to be the single source of truth for whether an entity is an observer, via `HasObserver`. Membership comes from querying entities that have a `SightComponent`. In `DoProcess`, any such entity that is active (alive, no `SuspendedFlag`) and not yet held gets its rect refreshed and is added once. Every held observer then has its rect rebuilt from its current position. If the rect differs from the previous one, the move is queued and the spatial grid is updated. At the end of the tick all queued moves go out in one event, in the order they moved. This removes the per-tick scan, the wake delay and the world-stamp comparisons.

The sight rect becomes a square centred on `PositionComponent.GetPosition2` with half width equal to the sight range from the component's attributes. An entity without a position gets `Rect.Zero`. Because the rect is already in world space, the transform offset in the grid update goes away. The concealment check goes too; only activity decides whether an entity is removed from the grid or moved.

Suspension becomes a removal with its event rather than an emptied attackable set and an empty update. Unsuspending does nothing immediately, because the next process relinks the observer with its rect at that time. Lifetime handling keys on the `Shutdown` stage. Initialization-complete only refreshes entities already held, and passes no consistency record. Commander creation starts an empty commander sight instead of adding the commander as an observer. Ownership changes are ignored for entities without sight. Otherwise they queue the entity and its old commander. The new commander is resolved with `CommanderOwnershipHelper` when the queue is applied, so a later change in the same tick is not lost. The consistency record gets each entity's checksum rather than a collection reference.

A few edge cases need care. `AddObserverAndPostEvent` posts only if the checker actually accepted the entity. `RemoveObserverAndPostEvent` must read the commander before removing the observer. A transfer posts the removal for the old commander first, and the addition only if the entity is still held. The event hookups in `OnInitialize` and `OnShutdown` move to the typed `AddHandler`/`RemoveHandler`/`Post` form and must stay symmetric. The component-modify and `CommanderModified` hookups are dropped, and shutdown clears both queues. The delegate fields are assigned in a new constructor. Other consumers of the old update event and of `Observer<Sim>` flags probably need a look.

Tests should pin down several behaviours. An observer is linked exactly once. An unmoved observer produces no update. Several moves in one tick arrive as one event in move order. Suspend-then-wake removes the observer and relinks it on the next process. An ownership transfer emits a removal before an addition, and emits nothing when the commander is unchanged.